Renaming a work object in the project browser leaves its object-frame node showing the old name. The frame node should take the new work object name. A rename event for an object that is no longer a ProjectObject should be skipped quietly rather than fail.

In the rename handler, the object is first cast with a hard cast, `(ProjectObject)obj`. A hard cast yields null only for a null argument, so the null check after it catches nothing else. A stale or non-ProjectObject argument throws instead, and the surrounding try has to deal with that. Switching to an `as` cast makes the existing "not a ProjectObject, or no longer valid" early return actually work.

For RsWorkObject, `GetSpecialNodeWobjObjectFrame` fetches the frame node, and its `Name` is built from `wobj.Name + ProjectBrowser.OF`. The comment there says this happens before the name changes further down, so the frame label keeps the old name. I build it from `newName` instead, because that is the value passed to `NamingManager.UpdateAllMoveInstructions`. I don't try to move the frame update after the rename, since that depends on ordering I'd rather not rely on. A test should rename a work object and check that the frame node reads the new name plus the OF suffix. It should also check that a non-ProjectObject argument returns without error.